When the engine temperature unit switches between F and C, the CHT shock limit is converted by turning its decimal value into text and parsing it back. That detour is pointless and depends on culture formatting. The limit should be scaled directly as a number.

When the unit changes, this method resets the range for each temperature key in temps. It then converts the shock limit in numcht_shock. At present it stores the control's decimal Value as a string in toConvert and parses it back with Convert.ToDecimal before scaling by 9/5 or 5/9. Both calls probably use the current culture, so the round trip usually survives. Still, it adds a formatting and parsing step for no reason, and it invites trouble if either side's culture or format ever changes. The scaling itself is right: the shock limit is a rate, so it takes the 9/5 factor without the 32 degree offset.

I will multiply numcht_shock.Value directly in both branches and drop toConvert, keeping the same factors and order of operations. The existing comment notes that assigning Value throws if the result falls outside Minimum or Maximum, and I am not changing that behaviour here. A test should check that switching to F multiplies the current value by 9/5 and switching to C multiplies it by 5/9, with no offset applied. It should also check that the results match what the old string path gave for ordinary values.